On the Glock gun rack, the saved attachment choices are applied by reading one flag character per slot from each group's "...on" preference string. If any of these strings is shorter than its slot array, because it is missing, empty or saved with fewer characters, reading the flags throws and the rest of the gun build never runs. The gun then shows up half-configured. A short or missing flag string should not break the rack. Any slot with no saved flag should simply be hidden, and every other slot and group should still be applied normally.

The loop in gunrackglock runs i from 0 to 16. For each attachment group it checks that i is inside that group's array and that the entry is not null. It then reads the character at position i of the PlayerPrefs string stored under racknumber plus the group's "...on" key, using Substring(i, 1). A "1" enables the renderer, and any other character disables it. The comment above the first check already warns about the problem: Substring(i, 1) needs the string to have more than i characters. When it has fewer, an ArgumentOutOfRangeException is thrown and the rest of the build is abandoned.

The cause is that the guard only checks the array side, with i < buttstockmaterial.Length and the same for the other groups. It never checks the string side. GetString returns an empty string for a key that has never been saved, so a rack that was never configured fails on its first populated slot. A string saved when an array had fewer entries fails later in the loop. The groups involved are buttstock, handguard, magazine, bottom rail, sights, side rail, top rail and barrel.

My plan is to pad the string before indexing it. PadRight(i + 1, '0') makes sure position i exists. If the character is already there, padding changes nothing. If it is missing, the read sees '0', which falls into the existing else branch and hides the renderer. This keeps the present rule that anything other than "1" means hidden, and it stays a local change on each line. I considered two alternatives. One is adding a length check to each if condition. That would also work, but every condition would need a second clause, and it would be easy to get the else path wrong and leave a slot's visibility untouched when it should be switched off. The other is catching the exception around the loop, which would still skip every slot after the failing one. Reading each string once before the loop would be tidier, but the code already calls GetString on every iteration, and I'd rather keep the fix narrow.

There are a few edge cases. An empty string now hides every non-null slot in that group, which is what a missing flag should mean. A string longer than the array keeps working as before. Null entries and indices past the array length are still skipped, so those slots keep their current visibility.

The sights branch needs the same treatment, and its existing behaviour must not change. When a flag is "1", it enables the renderer and probably updates sightsnumber to the highest visible index other than 4. With padding, a missing sight flag now counts as not visible, so it never updates sightsnumber, and that seems right. I also need to rewrite the comment that describes the exception, so it explains the padding rule instead. Other rack classes probably use the same Substring pattern, and they still need a look, although this change only covers this class.

A test should set each "...on" key to an empty or deliberately short string and confirm that the build completes without throwing. It should check that slots beyond the string's length end up disabled, that slots inside the string still follow their "1" or non-"1" flags, and that sightsnumber is set only from sights whose flag really is "1".